The interop module between the WL virtual machine and .NET does not hold together. It still declares native entry points for date-time, common-array and string helpers that nothing supplies. It calls string helpers under opaque names that the rest of the module has moved away from. Several managed routines it depends on do not exist. These include raising a WL error, resetting module state, building and tearing down a wrapped stream, filling a .NET array from a WL array, and converting a .NET value into a WL level value. The module needs to build and run end to end from a plain .NET host.

Right now this part of Module1 declares a run of unmanaged externs that are never satisfied: a two-argument azo overload, the bgl through bgz family on CDateTimeBase, and bhc and bhd on CWLCommunArray. The conversion code does not use them, and for a host that runs the module as ordinary .NET they are only unresolved imports. The code also calls atu and aya to read and assign a CTString. Elsewhere those operations are being standardised as StringGet, StringAssign and StringIsEmpty, and callers in other files already move to those names. I delete the dead externs and switch aqn and the string-assign helper to StringGet and StringAssign.

The larger gap is a set of routines that other code calls but nothing defines. ConvertObjectToLevel is being replaced at its call site by arx, though the arx defined here takes a Type after the object, which the call site does not pass. The call site passes the object, the IVMExterne and CXError taken from the operation, the level buffer, and a pointer to the level's special flag. After the call it checks the result against 72, so arx must return 72 when there is no type. A null object returns TypeNullWL. Any other object gets its kind from aru and writes the value into pVal according to that kind. Decimals go through ark and DateTime through asa and arn. Strings are constructed in place with StringConstruct and arp. Anything that maps to DotNetElementClassId is stored as the amb handle, with the special flag set. The special flag is cleared only after the null-type check, so callers get 72 before the flag is touched.

aru is a plain TypeCode switch. Char and String depend on bCompatibleAnsi16 (17/81 and 16/110). IntPtr and TimeSpan are checked separately because they have no TypeCode of their own. Everything else falls through to DotNetElementClassId. I keep this as a switch rather than a dictionary because the numeric codes are the contract with the VM, and a switch keeps them readable next to the TypeCode they belong to.

For arrays, art walks every element of a possibly multi-dimensional .NET array. It keeps two position vectors. WL positions are 1-based, and .NET positions start at each dimension's lower bound. ars advances both and reports when the walk is done. The walk is skipped entirely for an empty array, and SetValue runs only when aqf reports a successful conversion. The operation record carries piVM and the error pointer cast to int, matching how STOperationDotNet already stores them. The stream pair aqr and aqs build and destroy the handle at offset +12 and the name at +16. That name is the same CTString that aqn reads. arf(uint) raises a managed exception carrying the error number, so failures surface in the host. gInitModule just clears gpclAccesVM.

Other files need matching edits. The renamed string and add-ref helpers have to be picked up, and StringSetManaged and ToManagedString move to arp and arq. AssemblyInfoArrayAt should scale by sizeof(void*) instead of 4. The loader cleanup calls BufferArrayCount where it clearly means to empty the buffer, so that becomes BufferArrayRemoveAll. A small console host that plays the VM lets the paths be exercised.

Tests should pin down the aru table for every TypeCode, both values of bCompatibleAnsi16, IntPtr, TimeSpan, and an arbitrary class. For arx they should cover null type returning 72, null object returning TypeNullWL, each value kind landing correctly in the buffer, and the special flag set only for element objects. For art they should cover a two-dimensional array with non-zero lower bounds and an empty array. The stream name should survive construct and read-back, and arf should throw with the number in its message.